Once a streamer passes 7000 total followers, the live viewer count stops moving at the ten-minute marks: it neither climbs nor drops for the rest of the stream, which looks broken for late-game players. Viewers should keep rising or falling at every mark however many followers there are. Separately, hired workers' remaining contract days should count down on each sleep based on the signed agreement, not on wherever the hiring slider happens to sit afterwards.

In StreamManager the ten-minute update has two places where the fallback branch is written as else if (BlenderShowAds.Instance.totalFollowers < 7000). The first is where a coin flip on Random.value decides the move. The second is the drop by Random.Range(40, 200). With 7000 or more followers neither condition holds, so no branch runs and liveViewerCount stays fixed. I don't see a reason for the threshold. The simplest fix is a plain else in both places, so high-follower streams follow the same rules as small ones. Adding a separate high-follower branch would only copy that logic.

A test has to pin down both directions. With 20000 followers, streamHour 1, 777 viewers, seed 1 and six calls to StreamStats.Stream10MinuteTrigger before streaming, the count sits above the day's cap. It should only fall, by 40 to 199 each mark, so it ends between 777 − 6·199 and 777 − 6·40. Then, after setting day 14 and calling Ops.StartStream, I reset to 777 and run six more marks. The only firm assertion is that the value is no longer 777, because rises and falls are both allowed there.

WorkersPage.Sleeped gates the day countdown on workersCountSlider.value > 0. That is UI state the player can move after signing. I'll check workersAggrementCount instead. The existing agreement test should set the slider to 0 before the sleeps and back to 3 before re-signing, to prove the slider no longer matters. The expected printed output needs a look but should stay the same.